The game's source files import the XNA GamerServices, Storage and Net namespaces even though nothing probably uses them. These are Xbox/XNA-only and are missing on the platforms we now build for, so those stale imports get in the way. The files should compile without them.

This file's using block pulls in Microsoft.Xna.Framework.GamerServices twice, once near the top and again after Media, and Microsoft.Xna.Framework.Storage once. Many other files across the project carry the same boilerplate: GamerServices, Storage, and often Net. It was probably copied in from the XNA game template. One file already uses UnityEngine, and another sits in a WebBuild namespace. On those targets these namespaces probably don't exist, so the stale directives either break the build or need stub assemblies.

I'm deleting the directives outright instead of wrapping them in #if blocks like the Touch import. Guards would keep dead code alive, and I don't expect any type from these namespaces to be referenced. That still needs a look: if anything like Guide, StorageDevice or NetworkSession is used, it will need a replacement. The same cleanup has to be applied to every file that has these imports. The real test is that the project compiles cleanly on each target with no missing-namespace or unresolved-type errors.